When a table's row count (plus any carried-over count) is not a multiple of the page size, the number of blank rows appended should equal the leftover remainder rather than the amount needed to fill the page. The current padding produces the wrong number of rows.

There are two padding blocks. One pads based on tempdt.Rows.Count plus nCount, and the other uses tempdt.Rows.Count alone. Both check that the count modulo nSize is non-zero. Each then adds blank rows from 1 up to nSize minus that remainder, which tops the table up to the next full multiple of nSize. The wanted count is the remainder itself. So the fix is to change only the loop bound in both places to the remainder expression. The surrounding guard stays as it is, so an exact multiple still adds nothing. I am keeping the two blocks consistent rather than fixing just one. Whatever reads this table probably expects the new count, so that consumer still needs a look.

The result is no longer a full multiple of nSize in general. With nSize of 10 and 13 rows, the old code adds 7 rows and the new code adds 3. Tests should pin exactly these counts for both branches: a remainder of 1 adds one row, a remainder of nSize minus 1 adds nSize minus 1 rows, and a zero remainder adds none. For the first branch, the test should also confirm that nCount shifts the remainder.